The File menu item in the main EVKit GUI form is named filieToolStripMenuItem, a misspelling that appears in the designer code and in the field declaration. The spelling makes the control hard to find by search and looks careless to anyone reading the form code. The menu should keep behaving exactly as it does now, still showing "&File" with the same dropdown entries. The identifier should read correctly everywhere it is used. The same cleanup pass should also tidy other unclear local names and redundant expressions nearby, with no change in behavior.

The designer file creates the top-level menu item as filieToolStripMenuItem. It adds it first in menuStrip1's items, fills its dropdown with the load settings, save, revision-history export and exit items, and sets its Name to "filieToolStripMenuItem" and its Text to "&File". The partial class declares the matching private field. The only problem is the misspelled identifier. The visible text, the item order and the dropdown contents are fine. I rename the field to fileToolStripMenuItem and update every designer reference: the construction, the AddRange into menuStrip1, the DropDownItems.AddRange, the Name string and the section comment. The Text stays "&File".

Renaming by hand rather than with a rename-refactor only works if every reference is found, so I still need a full-solution search for "filie". That includes any code that looks the item up by its Name string, which would silently stop matching once Name changes. I also want to check any resx entries tied to the old name. The field declaration in the form class changes along with the designer file.

While I'm in these files I also clean up names that mislead or add nothing. I rename tmp to resetBitField and update the comment that mentions it. nondut_write_registers becomes enableWriteConditions, and its loop variable, registerAddress, actually holds a condition, so that becomes condition. lRegValues2 becomes allRegValues and value2 becomes regValue. interfaceIndex holds a count, so it becomes interfaceCount. I drop the == true comparisons and the ToString() on Application.ProductName, inline the throwaway regAddr and regVal locals, and fix the "DUT_Connectd" and "DUT_Disconnectd" doc typos. None of this should change behavior. For tests, I'd confirm the solution builds and the File menu still shows its entries in the same order.